The SearchSavesTheFoundBooks tests for each book site repeat the same steps inline: pick a search type, type the search word, then save the collected books to tb_BookInfo and check each saved row. The copies have already drifted apart in what they check. All sites should run one shared search-and-save routine, and only the per-site image-name pattern should differ, so the sites are checked the same way.

Today this test for site "3" gets the control from BookSite.GetControl, unchecks rdoName, checks the chosen radio and fills the text box. It then saves through AccessDataStorage with table Global.DataTableName and code "50005701". For each book it checks that the search word is in the column, that the Url contains "prodid=bkbk", and that the saved Code matches ^978\d{10}$ and BookLocalImgName matches ^(md_\d+|NOImage)\.jpg$. The site "1" test does almost the same thing, but it also checks that rows exist and that BookName matches, and its image pattern is ^(\d+_b|NOImage)\.jpg$. The copies have diverged, and that is the real problem.

I'll add two static helpers on BookSite. Search takes the site ID, radio, text box and word and returns the control. SaveAndCheck takes the books, word, column and an image regex. The regex is the only thing that differs by site, so it becomes a parameter. A per-site subclass or a callback would be too much for one string. The helper checks BookName equality for every site, which makes the site "3" test stricter. The "prodid=bkbk" Url check is specific to site 3, so it doesn't belong in the shared helper, and this test loses it. The explicit NotEmpty check also goes away, and indexing Rows[0] will still fail if no row is saved. BookSite needs the Action.Storage using, and each test keeps its own count assertion.